When a restore fails partway, for example because the backup names a database password that its own database does not have, the app should report "数据库还原失败！" and keep working on the database it had before. The user should not be left with a half-restored database.

The restore behind butRecoverDb probably replaces the current database file with the one in the backup and only then applies the backup's recorded password. If applying that password fails, the live file is already the backup's copy, and the app may no longer be able to reach its data. I want whatever is on disk beforehand kept aside, and any failure after the overwrite to copy it back and reconnect before the failure message is shown. I could check the backup against a temporary copy first, but that only covers the checks I think of ahead of time. Putting the old database back covers any later step that fails.

To test it, I build a backup from a copy of the database whose password is changed to "xx" while the backup records "pw". The test picks that file through the dialog and asserts that the last message starts with "数据库还原失败！". It also asserts that FName(1) still reads "个", which shows the old database is back and can be queried.